Printing through a print adapter produces blank pages. The adapter's printing document raises PrintPage, but nothing of the control is drawn, and multi-page output stops after the first page. The same happens to pages chained in from another document. The adapter should render each page of the control and keep going until all of its content is printed.

Right now the adapter class, which derives from PrintDocument, does not override OnPrintPage. The comment on ChainPrintPage says so directly: a chained page raises PrintPage without drawing through the adapter. So the Draw path that the adapters implement is never reached from printing. HasMorePages is never set from the adapter either, which means PrintDocument stops after one page. The fix is to override OnPrintPage. It calls this.Draw with e.Graphics, e.PageBounds and e.MarginBounds, copies the out flag into e.HasMorePages, and then calls base.OnPrintPage so that subscribers to PrintPage still get the event after the adapter has drawn. Because ChainPrintPage already calls OnPrintPage, chained pages work once its comment is updated. I am not adding a separate drawing path inside ChainPrintPage.

The concrete DrawPage implementations also need real bodies. The tree adapter walks its nodes through TreeNodePainter, and TableModel walks the table rows. Each one has to put at least one item on every page so that a too-short page still advances. Each one also has to reset its position when it finishes, so that a new job or a preview repaint starts from the top. A test should print a tree or table that needs several pages. It should check that the pages are not blank and that HasMorePages is true on every page except the last, where it is false. It should also check that a second print run starts from the first item.